In the site selector, a saved project setting that matches no existing site is handled badly. If its SiteRightID is null, loading crashes. Otherwise it produces an entry that never reaches the upload list, so the setting is quietly dropped. Such settings should load without error and appear as upload entries.

Right now SiteSelectorPane builds uploadItemList from the view sites and then walks list1, matching each setting to a site by AdminSiteRightsID. When no site matches, it creates a new ProjectViewSite named after the setting's project. It then reads SiteRightID.Value, which throws if the setting has no site-rights ID. Even when that succeeds, the new entry never goes into uploadItemList. The ApplySetting call only mutates an orphan object, so the setting disappears.

I'll guard the Value read with HasValue and leave AdminSiteRightsID at its default when it is null. Then I'll add the new entry to uploadItemList so ApplySetting affects something visible, and update the stale comments to match. An entry with no rights ID is probably a concern for whatever consumes uploadItemList later, and that code still needs a look. Tests should check that an unmatched setting with a null SiteRightID loads without throwing and produces one added entry. They should also check that an unmatched setting with a value gets that AdminSiteRightsID, and that a matched setting still updates the existing site instead of adding a duplicate.